When the app starts while its configuration file is locked, or when that file is corrupt, it silently falls back to defaults. The next save then overwrites the user's real settings and hub pairing. A locked file must stay untouched, and an unreadable one should be kept aside so it is not lost.

Right now, when AppConfig.Load hits any exception, it logs "Konfiguration konnte nicht gelesen werden" and returns a fresh default AppConfig. That default object has no memory of the failure, so Save goes ahead and replaces the file on disk with default values such as WindowX. I have to split the two failure kinds. For IOException and UnauthorizedAccessException the file is probably fine and only locked, so I mark the returned config with _loadFailed. Save then throws while the file still exists, and the flag is cleared after a successful replace. For a parse failure the file is broken anyway. I copy it to ConfigPath + ".unreadable" and let saving proceed, since blocking saves forever would be worse.

The existing self-test in HubConfigSelfTests.StaleSaveRetainsNewPairing gets extended. It should hold a FileStream with FileShare.None while loading, save, and check that WindowX is still 346. It should also write a truncated "<AppConfig", then check that the .unreadable copy keeps that content and that the later save goes through, so WindowX is no longer 346. The finally block deletes the .unreadable file. The test label in the runner gets updated to mention the unread configuration.